The schedule pages are hard to read because their local variables have unclear or misleading names, and each page names them differently. The Urdu page uses `info`, `Urdu`, `Filter`, `dayIndex`, `result` and `httpWebRequest`. Sibling pages use names like `mMyInfo`, `qtq`, `xValues`, `zValues` and even `receivedBikes`. I want the Urdu page's tap handler and schedule fetch to use clear names that match the other pages, so the code reads the same everywhere. The page's behaviour must not change: same request, same parsing, same day filter, same ordering and same popup.

In `getInfo`, the Urdu page sends a GET request for the Urdu JSON feed and reads the whole body. It deserializes the body into a list of `UrduTransmission`. It then keeps only the entries whose `Day` equals today's `DayOfWeek` as an integer, orders them by `TimingStart`, and returns that list. `LVSolmetorSchedule_ItemTapped` casts the tapped item and opens an `UrduPopUp` with its title and start time. The logic works. The trouble is the names. `Urdu` holds the whole feed. `Filter` holds today's subset. `dayIndex` is a date, not an index. `info` is one transmission.

I am giving these the same names the other schedule pages are moving to. The feed list becomes `transmissions` and the filtered result becomes `todaysSchedule`. The date becomes `today`, the request becomes `request`, the body text becomes `json`, and the tapped item becomes `transmission`. I am renaming rather than pulling the shared fetch-and-filter into a common helper. The pages differ in small ways: some add an image URL prefix, one orders by `Timing` instead of `TimingStart`, and one parses XML. So a shared helper would be a bigger change than this cleanup needs. I am leaving `httpResponse` and `currentDayOfWeek` as they are.

Nothing about behaviour should move. The existing comments still hold. The day filter relies on the feed numbering Sunday as 0 through Saturday as 6. If `TimingStart` is text, ordering by it is string ordering, so "10:00" sorts before "9:00". The tap handler still throws if the item is not an `UrduTransmission`, because the `as` cast then returns null. I am not changing any of that here. Since every name is local, no other code depends on these identifiers.

A test only needs to pin down that the output is unchanged. Given a fixed feed payload and a known weekday, `getInfo` should return the same entries in the same order as before. Tapping an item should still open the popup with that item's title and start time. A successful build confirms that no rename was missed.